In the user administration component, the injected AuthenticationStateProvider is named after its own method, GetAuthenticationStateAsync, so the call reads GetAuthenticationStateAsync.GetAuthenticationStateAsync(). That is confusing to read and maintain. The property should have a clear name that says it is the provider. Behaviour must stay exactly the same.

The component injects an AuthenticationStateProvider into a property called GetAuthenticationStateAsync. OnInitializedAsync then calls that property's GetAuthenticationStateAsync() method, stores the result in _authState, and sets _isSysAdmin from the user's claims using HasClaimAnyValue("AccountType", "System Admin"). The code works. The problem is only the name: a property named like an async method makes the call site look like a method chained on a method, and it hides which service is in use. The usual Blazor convention is to name the property after its type, AuthenticationStateProvider, and I'll follow that.

I'm keeping the access modifier and the null! initializer, so only the name changes. The property is private, so the compiler will catch any use I miss. The profile component has the same naming and gets the same rename. Other components probably copied the pattern too, so I'll search for it. No new test is needed. Existing behaviour is enough: the sys-admin flag should still come out the same after the rename.